When the guild war battlefield report page finishes loading for its tower, the reports are appended on top of whatever messages and report labels are already there, so entries show up twice. Each load should show every report exactly once.

When the battlefield page finishes loading, this handler fixes m_nTowerID from CGlobalData.nGuildWarTowerID, then calls AppendAllReport and UpdateUIReport. A comment there says reports go onto the existing message list without clearing it. If the handler runs more than once, or messages were already collected, m_lstReportMessage keeps its old entries and m_lstReports keeps its old label objects. AppendAllReport then probably adds everything again, and the UI shows duplicates.

I'll reset both lists right before the append. First I clear m_lstReportMessage. Then I walk m_lstReports and destroy each report's gameObject with NGUITools.Destroy, skipping null entries since some objects may already be gone, and then I clear that list too. Clearing only the data list would leave orphaned label objects in the scene, so both need it. I also need to check whether UpdateUIReport repositions a grid that expects destroyed children to be gone already. A test should load the page twice for the same tower and confirm each report appears once.